The show/hide property on the database dropdown control does not reliably clear an earlier display setting. When the style text begins with "display:none;" (for example from markup or after trimming), setting the control visible leaves the old declaration behind. The hidden control then stays hidden, or the style grows conflicting entries. Toggling visibility should always leave exactly one current display declaration.

Today the setter for DropDownDataBasediv strips " display:none;" and " display:normal;" from Style.Value, then trims and appends the new declaration with a leading space. The strip only matches when a space comes right before "display". If the declaration sits at the very start of the style string, it is never removed. That can happen when the markup sets it, or probably when the style text is normalized without the leading space. The new value is then tacked on after it, so "display:none; display:normal;" can build up. The earlier none still applies, or at best the result is ambiguous.

I'll match on the bare "display:none;" and "display:normal;" text. Trim already deals with stray whitespace, and the appended value keeps its leading space as a separator. The same pattern is duplicated across the sibling user controls: the TBL, PopLat, CBLDB, htmlTB, MTBL, InputDate and CheckBoxDB divs. Each needs the identical fix, and any other copies in the project still need a check. A test should set the style to "display:none;" with no leading space, switch the control to visible, and assert that exactly one display declaration remains, and that it is normal. It should also flip the control several times and check that the declarations don't build up.